The test helper that opens the print list creates the print and claim screen directly. That skips how users actually reach it: the main form, a doctor's login, then the 출력/청구 button. The tests should reach the print list through that real path, so that problems in how it is opened get caught.

Right now OpenPrintList constructs a FormPrintAndClaim on its own, shows it, takes its "wvPrint" WebView2, and runs the search through PrintBridge. That form never gets the context it would have inside the program: no FormMain, no logged-in user, no button click. So a failure in how FormMain hosts or opens the screen, or a dependency on the login state, would slip past these tests.

I'll have the helper show a FormMain and log in through the LoginBridge on its "webView" using the sample doctor's credentials. Then it clicks btnPrintAndClaim with PerformClick. After that it finds the embedded FormPrintAndClaim by name among main's controls and uses its "wvPrint" view. The search and the wait for setCheckupPrints stay as they are. Using Single() on both lookups makes the test fail clearly if the button or the hosted form is missing or duplicated. One thing still needs a check: whether Login completes synchronously before the click, or whether a wait is needed.